On fast frames the bounce effect does not end cleanly. Each frame crushes its scale to a small fraction of the previous value, so it can shrink toward nothing instead of finishing. The bounce should shrink only slightly per frame, then return to unit scale and stop updating, so UI feedback stays visible.

In `_Update`, `tmpFloat` is 1 when `Time.deltaTime >= Time.fixedDeltaTime` and 0 otherwise. Slow frames multiply `localScale` by 1, and fast frames multiply it by `Time.fixedDeltaTime` itself. With a fixed step like 0.02 or 0.05, that cuts the scale to a few percent of its previous value in one frame. After that, `localScale.x >= 0.095f` can stay false. The scale then keeps collapsing on every fast frame, and the reset and self-removal never run. The intent, which the comments already describe as shrinking, is a small decay. So the factor should be `1 - Time.fixedDeltaTime`. I keep the branch-free blend and change only that factor, so slow frames still leave the scale unchanged. The doc summary and inline comment should say the step shrinks it at most a little, so the scale check then ends it.

A test should set a fast-frame setup, for example `fixedDeltaTime` of 0.05, and run briefly. It should assert the bounce ends at `Vector3.one`. It should then set the scale to 0.5, run again, and confirm the scale is untouched, which proves the step removed itself. Afterwards it should restore `fixedDeltaTime`.